When the player taps the ground and walks toward the point, the walking animation stops partway through the walk. The character slides along in an idle pose even though the nav agent still has a path and is moving. The Animator's "IsMoving" flag should stay on for the whole walk and turn off only once the player actually arrives.

In the free-state movement update, `shouldRefreshPath` is true when `pathComplete`, `reachedDestination`, a missing path or a stale path holds, as long as no path is pending. Inside that branch, `pathfindingMovement` is cleared whenever `pathComplete || reachedDestination`. `pathComplete` probably becomes true well before arrival. That would drop the movement flag while the agent is still travelling. The animation side probably reads that flag to drive "IsMoving", so the walk cycle ends early. I'll clear `pathfindingMovement` only on `reachedDestination`. The refresh condition itself stays as it is, so a complete path still triggers a refresh, but it no longer ends the movement state.

For the test, the scene's `PlayerAnimationControl` needs its `animator` field pointing at the Player's own Animator. Without that it probably has nothing to write "IsMoving" to. Mid-walk, where the test already checks `hasPath` and that the distance is in range, I'll also assert that `GetBool("IsMoving")` is true. That pins down the early-stop regression.